When a function block is added to a network in a safety application, it should get an automatic instance name. The name is the block class's display name from the domain model resources with spaces removed, plus a number that counts across all of the application's networks. For example, two FBAnd blocks in separate networks become FBAnd1 and FBAnd2. This gives users readable names that are unique within the application.

I need an add rule on the networks-to-function-blocks relationship that assigns InstanceName when a block is added. The prefix should come from GetDomainClass().DisplayName with spaces removed. I should not hard-code the class name, because the display name ("FB And" for FBAnd) is the user-facing label and lives in the resources. The number has to be unique across every network of the owning SafetyApplication, not only the network that receives the block. So the rule walks from the block to its network, then to the application, then over all networks, and picks the next free index for that prefix. Edge cases: a block added to a network that is not yet attached to an application, blocks that already have a name (probably leave those alone), and gaps left by deleted blocks. The rule also has to be registered with the domain model.

The test builds two networks inside one outer transaction and adds one FBAnd per network in a nested transaction. It asserts that the display name is "FB And" and that the names come out as FBAnd1 and FBAnd2. That pins down both the space stripping and the numbering across networks.